The desktop app does not build because the processing debug capture has no declared vocabulary. The background settings already accept a diagnostics hook, but the capture kinds, pipeline stages, failure and decision categories, providers, mask reasons and stop causes are not defined anywhere. The settings panel also has no typed way to start, stop, poll or open a capture. Define these so the capture code and the settings panel compile and agree on meanings.

BackgroundSettingsActions already takes an optional Diagnostics parameter of type ProcessingDebugActions, and ProcessingDebugSample sits next to where the capture types belong. So I add them beside the sample record. Each category becomes its own small enum: kind, stage, failure, decision, provider, reason and stop. I prefer enums over free strings so the writer and the panel cannot drift apart, and so new categories show up at compile time. The panel surface becomes two records. ProcessingDebugActions bundles Read, Start, Stop and OpenFolder delegates. Read returns a ProcessingDebugState snapshot with Running, Finishing, RemainingSeconds, Failed, CanOpenFolder and HasCapture. The panel can poll that without holding a reference to the capture object.

Ordering matters in two places. A held phone frame reports its mask reason as a literal 0, so MaskHealthy has to be the first member. Stop uses None as the default to mean the capture is still running, so None also goes first. I comment both so nobody reorders them. The other enums carry no stored or numeric meaning that I know of, unlike BackgroundProcessor, which is persisted and indexed by a combo. The capture writer and the settings panel probably still need a check that they use these names consistently. A test should pin MaskHealthy and Stop.None to zero.